The Sentry error reporter never releases the HTTP request message or the response it gets back after each report. On a long-running game with many reports, these undisposed objects pile up and hold resources. Each report should clean up after itself once it finishes, whether it succeeds or fails.

Right now the reporter builds an HttpRequestMessage, sets the Sentry auth header with the public and secret keys, and fires it with http.SendAsync. The continuation only checks the outcome. On a fault it logs the inner exception message. Otherwise it logs the HTTP status when it is not a success code. Neither the request nor the HttpResponseMessage is ever disposed, so each report leaves both behind.

The fix belongs in the existing continuation, because that is the one place that runs after the send finishes on every path. I dispose the request first, unconditionally. The response only exists when the task did not fault, so I wrap the success branch in a using on t.Result and keep the status-code check inside it. A faulted task has no result to dispose, and reading t.Result there would throw.

Logging stays on UnityEngine.Debug so that a failed report is never reported again. The reporter has no test yet. A useful one would send through a fake handler and assert that the request and response are disposed on success, on a non-2xx response, and on an exception.